The menu loader shows every menu entry that carries an IsValid attribute, even when that attribute marks the entry as disabled. Only entries whose IsValid value is "1" should load, so that switching an item off in the menu XML actually hides it. The XML paths also need to resolve through the settings class now used for the assembly directory.

The parsing loop walks root.Elements() and builds a ComponentParts.MenuParamModel for any element where xe.Attribute("IsValid") != null. It only checks that the attribute exists and never reads its value. So an entry written as IsValid="0" still ends up in the menu list, and the flag does nothing. The fix is to also require the attribute's Value to equal "1". I keep the null check in front so a missing attribute is still skipped without a null dereference.

The comparison is an exact string match, so values like "true" or " 1" are rejected. That is worth confirming against how menu.xml and menuAuth.xml are actually authored. Separately, xmlFilePathMenu and xmlFilePathMenuAuth build on Veltevex.AssemblyDirectory, and they move to FingerprintSettings.AssemblyDirectory. That class probably needs checking to confirm it exposes the same directory. A test should load XML containing IsValid="1", IsValid="0", and a missing attribute, and check that only the first one produces a model.